The standalone tab window used by club detail editing does nothing: preparing it with pages and a title throws, and opening it at a page throws too. It needs to actually show the supplied pages under the supplied title, acting like other tab windows, so club editing works.

Right now StandaloneTabWindow derives from WindowComponent. Both prepare(pages, title) and init(page) throw NotImplementedException, so any caller opening the club details edit flow crashes. The class was declared only to satisfy its callers. The doc comment says it is opened with a list of pages and a title and then shown at a page, which is exactly what a tab window already does. So the simplest path is to derive from TabWindow, keep prepare as a setter that stores the pages and title, and override FillSubPages and GetTitle to return them.

I drop my own init(int page) and rely on what TabWindow provides, so callers calling init(page) still compile. That needs a check. A test should confirm prepare must run before the base class asks for sub-pages. If it doesn't, pages and title are null. A second test should check that init opens the requested page index. The unused System import can go.